On the AGLCTeFrEntRet form, a user opens a pass-through row in the AGLCTePass form by pressing the row's link in the pass-through grid. That is not how users expect to open a row, and the link is a poor fit for a read-only list. Opening the row should happen when the user double-clicks it. The context menu should keep working as it does now.

Right now the item event handler sends et_MATRIX_LINK_PRESSED to LoadFrmPass. LoadFrmPass checks that the event came from _ItemGridPass. It then reads the row's Code from _DtPass at pVal.Row and opens an AGLCTePass for it. The grid setup already makes every column read-only and hides the Code column, so users can only edit a row through that form. The trigger should be the user's natural gesture on a read-only grid, which is a double-click. I am keeping the same handler and swapping only the event type to et_DOUBLE_CLICK. LoadFrmPass already filters on the grid's UniqueID and reads the row from the event, so it needs no other changes. The comments about opening rows from a link also need updating.

One edge case: a double-click on a grid header can arrive with a row index that is not a data row. I need to check that reading _DtPass at that position does not throw. The link settings on the column setup may now serve no purpose and are worth a look. A test should double-click a pass-through row and check that AGLCTePass opens with that row's Code.